DropTheThingObjective and EggHatcherObjective each carry an identical copy of the code that builds their localized description and their "remaining" text. The objectives should share one implementation, so that a fix or change to this wording applies to every count-based objective in one place.

Right now DropTheThingObjective's GetDescription builds a dictionary that maps "{COUNT}" to GetGoalValue() and passes it, with DescriptionStringKey, to SharedManagers.localizationManager. Its GetProgressRemainingText computes goal minus current. When the result is exactly 1 it returns the single key with null vars. Otherwise it fills "{COUNT}" and uses the plural key. EggHatcherObjective has the same code, line for line. The logic depends only on the goal and current values, and both come from the LevelObjective base class. So I'm moving it into two protected helpers on LevelObjective that take the string keys as parameters. Each subclass passes its own keys and stays in control of its wording.

An interface or a static utility would also work. But the helpers need GetGoalValue and GetCurrentValue, which makes the base class the natural home. The behaviour must not change. A remaining count of 0 or below still uses the plural key, and only exactly 1 takes the single key. The System.Collections.Generic using moves from this file to the base class. A test should check the description text and the remaining text at counts of 1, 0 and several.